The project's localization singleton goes by the unclear name RalroVex, which makes every lookup of a display string hard to read and to find. All callers, including the reward-type display strings, should reach it as Localization instead. Localized text must stay exactly as it is today.

Today GetDisplayStr maps the four token reward types (large, small, rare and ultra-rare) to RalroVex.instance.Get with the matching LocalizedString key. Any other value falls back to EnumUtil.EnumToString. Nothing here is wrong except the name of the class being called. Since the class is being renamed everywhere, each call site has to follow, or the build breaks. I keep the change purely mechanical: same instance, same Get method, same keys, and the default branch is untouched.

The tricky part is name lookup. Code inside Mech.UI and its child namespaces sits next to a namespace called Mech.UI.Localization. There a bare Localization probably binds to that namespace, so those files need global::Localization. This file is in Mech.Battle, so the bare name should resolve to the class, but I still need to check that no using directive brings in a clashing Localization. A test should confirm that each token reward type still returns its localized phrase, and that an unmapped type still returns the enum string.